When no media is found in the configured folders, the fallback builds a new read list. The thumbnail gate and the cancel flags still act on the earlier "no media" answer, so the media the fallback finds is probably never used. The gate and the cancel flags should reflect the list that is actually used.

Right now isCreateLocalThumbnailList is set once from localController.HasMedia(), before the fallback runs. The comment says that single read drives both the fallback and the cancel flags. When the fallback runs, it fills tempReadImageList with paths that use SearchOption.AllDirectories and assigns the list to localController.ReadImagePathList. The boolean is not updated after that, so everything downstream still sees the first result. That stale value is the bug.

The simplest fix is to call HasMedia() again right after the new ReadImagePathList is assigned, inside the fallback branch. The first read stays where it is because it decides whether to fall back. I'll update the comment to say the value is read before the fallback and again after it. I prefer this to adding a second boolean, which would split the state. Tests should cover three cases: the fallback finds media and thumbnails get created; the fallback finds nothing and the flag stays false; no fallback is needed and the flag is unchanged.